When a private price is returned as a price record, any fractional part is lost. User-entered prices are also tagged with a bare "N" collection-method literal. Private prices should keep their exact value, and entered prices should carry the named unverified community-sourcing collection method.

In PriceHelper, the branch that builds a PriceRecord from privatePrice casts privatePrice.Price to int. That cast drops any fractional part, so a private price stored with decimals comes back rounded down, and it diverges from the user-entry path, which assigns p.Price directly. The fix is to assign the value without the cast. That only compiles if PriceRecord.Price can hold the source type, so I need to check its declared type. If the record's type changes, every other reader of PriceRecord.Price probably needs a look too.

On the write path the cache entry hard-codes CollectionMethod = "N". I'd rather reference a named value for unverified community sourcing, so the meaning is clear and other code can compare against the same symbol. That means adding or extending a CollectionMethods holder. It should probably keep the same "N" value unless consumers are updated. The comment about the cache already being loaded stays as is.

A test should read a private price with decimals and assert the exact value comes back. A second test should set a price and check the stored collection method equals the named value.